With a wrong FTP password, a sync currently wipes my local view: the engine reports the error, but then treats every file on the server as deleted, so the listing empties and synchronized files lose their guids. Also, unsynchronizing a selection that includes a never-synchronized file removes other files' local copies. The listing and guids should survive until the credential is fixed.

Right now enumerateFTPDirectory wraps storage.GetFilesDetailList in a try/catch. On any exception it adds a failedToConnectServer SyncError and carries on with an empty list. From there the walk sees no entries, so the later comparison probably concludes that everything vanished from the server. I want the exception to leave the walk instead. The enumerator's DoWork, ftpBgEnumerator_DoWork, can then record the error and skip the comparison. I still need to check that DoWork catches the exception, adds the FTP error and does not reach the compare step. Reporting once there also fits better than adding one error per failing folder. A partial walk is worse than none, because it would mark whole subtrees as deleted.

The second problem is in UnSynchronizeFile. When a file was never synchronized, GetFileSyncGuid gives an empty guid. Path.Combine(storagePath, "") then points at storagePath itself, which exists, so the cleanup that follows probably removes every local copy. A null guid would make Path.Combine throw. I want to skip the folder cleanup when the guid is null or empty. The same guard belongs in the DropBox, Google Docs and Box.net engines. Tests should pin three things: a wrong password keeps both files and the same guid, the error clears once the credential is updated, and unsynchronizing a never-synced file leaves another file's local copy in place.